The case pending-work list cannot get the case's PM tasks. The shared case queries have no lookup for a case's open PM tasks with each task's active device contracts. The pending-work action needs that data to offer only the PM tasks whose status the user may change.

The case pending-work action already expects CaseQueries to hand it the case's PM tasks, each paired with a set of active contract ids. It filters them on CanChangeStatus and user.CanUpdatePmTask and then maps them with ToTaskModel(true). CaseQueries has no such query yet, so I am adding it next to the other case queries. It returns a list of (PMTask, ISet<long>) tuples, matching the shape the caller reads. The query loads tasks by SrId. It includes the case state's logicals, probably for CanChangeStatus, and the device's contracts with their Contract, which GetActiveContractIds needs. It also includes CompletedBy, probably for the task model. I use AsNoTrackingWithIdentityResolution so tasks on the same case share one Sr instance.

Status is stored as text, so I cannot push IsOpen into SQL cleanly. I filter open tasks in memory after loading. A task with no device gets an empty set, which is what the permission check falls back to when the case has no contract. A test should pin down three things: closed tasks are dropped, tasks from other cases are excluded, and a device-less task yields an empty set while a device's inactive contracts are left out.